The title tests and the battle-select tests each carry their own identical private helper. It does a first launch that names the player Alice, then overwrites chosen "i KEY VALUE" prefs lines. The online tests repeat the same first-launch command sequence inline, with a name passed in. Three copies of the same setup will drift: a change to the first-launch flow or the prefs format has to be made in every one. Every test class should build a saved game the same way, from one shared place, and be able to choose the player name as well as the prefs overrides.

Today TitleTests and BattleSelectTests each have a private static Save(Play, params string[]). Both run the "title" scene with three commands: type playername_initial Alice, press namedicide_ok, press initial_ok. They then read play.PrefsFile into a list. For each change string they drop any existing line whose second space-separated token matches the change's key, append the change, and write the result back with play.SetPrefs. OnlineTests has its own Saved(name) that runs the same three commands with a caller-supplied name and applies no overrides. The name is hardcoded only in the two private copies.

The need is plain duplication. The test doc comments already describe the same thing: "a save after the first launch, then these lines put over it". The Play fixture already owns PrefsFile, Run and SetPrefs, so the helper belongs there as an instance method. Putting it on Play means each call site stops passing play around and simply calls play.Save.

I could keep the name fixed at Alice, since that is what TitleTests and BattleSelectTests use. But OnlineTests needs a per-player name, so I make the name the first parameter and keep the overrides as params after it. That lets Saved(name) collapse to play.Save(name) with no overrides, which runs the same three commands as the old inline Run call and then writes the prefs lines it read back with SetPrefs. Every other call site becomes play.Save("Alice", ...) with the same override strings in the same order, so the written prefs should come out identical. I considered a default value of "Alice" for the name. With a params array after it, a call that passes only override strings would bind the first one to the name, and having the name written out at each site reads clearer anyway.

The edge cases carry over unchanged, and I am deliberately not changing them. The key match uses Split(' ')[1] on both the existing line and the change. An "s playername Bob" override therefore replaces the string playername line written by the first launch, which the reset test relies on. The override also lands at the end of the file rather than in place, and the tests already accept that ordering. A change string with no space would throw, but none of the current callers pass one. The same goes for any pref line without a space. I leave all of this alone because the goal is a pure move, not a behaviour change.

Beyond the two helper deletions and the call-site edits in both test classes, Play needs the new method. Play probably also needs whatever usings cover File and ToList, for System.IO and System.Linq; it already uses File for PrefsFile and Dispose, but I should check the Linq import. After removing the helpers, the test files may have leftover usings that nothing uses any more. Those are harmless, but worth a look.

No new test is needed, since this is a refactor. The existing suites are the check. TitleTests covers sound flags, the reset flow that keeps the name, hover help and menu scene loads. BattleSelectTests covers progress unlocking opponents. OnlineTests covers named saves. They should all pass unchanged, and that confirms the shared method reproduces the old setup for both the Alice saves and the custom-name saves.